The gradation bar type that editors and tests use has member names that hide their meaning. The list of gradient stops on each bar is called Cells. Fields and methods have vague names such as ShiftCells, RefreshCells and AppendDataPoints, and single-letter parameters such as e, m and x. Someone reading the gradation editor or its tests cannot tell that a bar holds zone stops. The names should describe stops, zones and sizes, so the code and tests read as what they are, and behaviour should stay exactly as it is.

CellGrid keeps its gradient stops in a public list named Cells. A bar loads its stops from a material's zone list, two per zone. The gradation editor tests in this file reach into Bars[m].Cells to count stops and to read a stop's center for drags. Other names are just as loose. The constructor takes (e, m, x), the width-update method is ShiftCells(int e), and fields such as markerHeight and ownerIndex don't match how they are used. For example, the value assigned to markerWidth is computed from the vertical resolution. I'm renaming the list to Stops and giving the other members names that match their roles: Resize(width), LoadZones, HitTestStops, CountMarkedStops, ResetSnaps, stopTop, stopWidth and stopHeight. This is a pure rename. The loop bounds, the ConstantProvider indices and the static trackStart and trackLength handling all stay as they are.

I considered leaving Cells in place as a forwarding alias. It's a plain public field, though, and keeping both names would just spread the confusion. So every reference has to move at once. That covers the sheet view's cursor checks on the first and last stop, the position text builder, the selection loops, the hit testing, and the test files, including SheetInteractionTests and these gradation editor tests. I still need to check the rest of the project for any remaining uses. The existing tests already cover what matters: stop count equals zones times two, and drags move zones in order. They should pass with only the member name updated.